Two small readability problems should be cleaned up without changing behaviour. A comment about the doubled addresses assignment points to a fixed line number that no longer matches where that assignment sits. The message-parameter substitution wraps the key in a formatting call that adds nothing.

In the account-info mapping, a comment says the addresses collection is assigned twice and that "the second assignment at line 604" is the one that receives the address. That number is already wrong, since the comment itself sits past line 604. Any edit above it would shift it again. I'll reword it to point at the assignment relatively ("below"), so it stays accurate no matter where the code moves. The fact it records, that only the second assignment matters, is what a reader needs.

In the message substitution loop, `message.Replace(string.Format("{0}", param.Key), param.Value)` formats a string key into itself, which is the same string. Dictionary keys cannot be null, so passing `param.Key` straight to `Replace` gives identical results. An empty key makes `Replace` throw either way, so that behaves the same too. The brace stripping after each replacement, and the behaviour its comment describes for a null or empty dictionary, stay as they are. Nothing else needs changing. An existing test of message formatting with a few parameters should give the same output before and after.